Under Mono, the tray menu often fails to open when it is rebuilt from a module thread. A token insert or removal reported by a module thread triggers the rebuild, so the menu is created on that thread and never shows. The menu should always be built on the program's own UI thread, whatever thread asks for the refresh. The tests should exercise the program the way it really runs: its message loop running from the start rather than held back until exit, and menu refreshes going through that thread.

Today the test helper creates Main on a dedicated thread but holds that thread on a gate before Application.Run, and opens the gate only for the exit test. The stated reason is that Xlib calls from module threads racing the loop crash Mono. The tests in this file then call refreshMenuItems directly through reflection from the test thread, so the menu is built on whatever thread calls it. That hides the real problem: Main itself lets module threads call refreshMenuItems, and under Mono a menu created off the UI thread never opens.

Main gets the fix. It captures SynchronizationContext.Current in its constructor. At the start of refreshMenuItems it compares the current context with the captured one and, when they differ, posts the call back to the captured context and returns. It has to be Post, not Send. The constructor waits on the module threads, so a blocking Send from one of them would deadlock before the loop ever runs. With the program now marshalling its own UI work, the gate in the helper is no longer needed: the loop can start right away, and the exit test no longer opens it. The module-thread-versus-loop crash concern is probably addressed by the marshalling, but that still needs checking under Mono.

In this file, every direct reflective call becomes a helper call, tray.Refresh. It runs refreshMenuItems through Ui.Invoke on the program's thread, so the menu and icon assertions that follow see a menu built where the real program builds it. The other test class's WaitRefresh matches the slot-count log line with the "main : " prefix, probably so the wait pins the rebuild to the program's thread. A test should pin down that the rebuilt menu items and icon are correct after a refresh requested from another thread.